When a user edits an existing resource assignment on a task and confirms the dialog without changing the resource (for example, only adjusting other assignment details), a warning appears and the edit is rejected. This happens because the assignment finds itself. Editing an assignment should only be blocked when the resource is switched to one that is already assigned to the task.

In TaskSchedulingForm, after the edit dialog returns OK, the code calls ResourceAssignment2.ExistsAssignment with the cloned database, the task id and dialog.GetResourceId(). The assignment being edited is already stored for that task and resource, so whenever the resource is left unchanged the check finds that same row and shows the warning. The duplicate check should only run when the chosen resource differs from the current one. So I am adding a guard, !assignment.ResourceId.Equals(dialog.GetResourceId()), ahead of the existing lookup. The short-circuit skips the database query when nothing changed. I am using Equals rather than == because the type of ResourceId is not obvious here, and Equals uses the runtime type's own equality.

TaskDetailsForm has the same bug with ResourceAssignment.AssignmentExists, and it gets the same guard using ta.ResourceId. Tests should check three cases. Saving an assignment with an unchanged resource succeeds. Switching to a resource that is already assigned still shows the warning. Switching to a free resource succeeds.